Resetting user data with the correct passcode does nothing if the saved scenes file has not been written yet, as on a first run. The library and UI content stay in place. Reset should always clear saved data and UI content, whether or not a saved file exists.

When the passcode matches, the handler calls FileManager.LoadFromFile("UserScenes.dat", out data) and ignores its result. It then passes data straight to JObject.Parse for a debug log. If nothing has been saved, data stays empty and Parse throws. That exception skips both ClearUserData and ClearUserContent. The existing comment even describes this as expected behaviour, but a user who bookmarked scenes and saved scents before anything was written to UserScenes.dat cannot reset.

The logging is only diagnostic, so I'll gate it on LoadFromFile's return value, which probably signals whether the file loaded. The two clear calls move outside that block so they always run, with saved data still cleared before UI content. I'll also update the comments. A test should build a library without the file existing, assert that it is absent, enter the pin, tap reset, and confirm the library is empty.